The custom field exporter does not export anything yet. It can name its output file, but running it as a task writes no values and sends nothing to its destination. When it runs, it should write every value of the configured custom field to a CSV file, with each value's child values right after it, and then deliver that file to the configured destination. If the field does not exist, or if delivery fails, the task should report failure with a clear message instead of looking like it succeeded.

Right now this base exporter class only exposes the output filename, and it builds that name from `taskConfig.Id`. It has no execution path, so the task framework has nothing to run. The CSV subclass is getting a `Write` override that emits one quoted row per value (field type, field id, code, description, and the parent's code for a child). That means the base class can own the traversal and the file handling and leave the row format to `Write`. I'm also switching the filename to use the task's own `Id`.

For `ExecuteAsync` I'll follow the importer's pattern. The synchronous work runs in `Task.Factory.StartNew` with `ConfigureAwait(false)`. Then the output goes through `DeliverTo.DeliverAsync`, which mirrors `ImportFrom.CollectAsync` on the import side. I'm keeping `PerformExport` public and synchronous so a test can call it directly with a concierge. It looks up the field by `FieldId`, and if the lookup returns null it returns a Failed result with a message naming the id. Otherwise it writes into `concierge.WorkingPath`. It walks the top-level values with parent id 0, and for each one it fetches and writes the children by `value.ValueId`, passing the parent along so child rows carry the parent's code. Finally it sets the file as the single deliverable and marks the result Success. If delivery then fails, I overwrite the state to Failed and use the delivery result's text as the message. I'm adding an empty `Cleanup`, which is probably expected by the task contract, though that needs a check.

Tests should pin down several things. Parent rows must come before their children, in order. A missing field must give Failed with no file written. A delivery failure must turn a successful export into Failed. The filename must be the task `Id` plus ".csv".